Two problems show up in the room picker. On online tables, the stake minus arrow greys out one step too early, so players cannot get back to the lowest stake after moving up. On the offline practice card, the shared seat-select and slider buttons go through the online stake logic, which can throw. Stepping down should reach the first stake, grey out minus there and let plus work again. In practice mode the shared buttons should only change the player count (for example to 6) without errors.

The minus handlers for 2-player and 6-player tables both decrement currunt_index and then check currunt_index - 1 == 0. That turns minus off when the new index is 1, so index 0, the cheapest stake, can never be reached with the arrows. Plus is also only turned back on inside that same branch, so after reaching the top stake and stepping down, plus can stay disabled. The check has to compare the new index itself with 0, and plus needs to come back on once the player steps down, since a higher stake is then available again. I want the same fix in both the roomValues2 and roomValues6 handlers, because they are copies of each other.

In offline mode the card sets up its own RoomData and ignores the room argument, but roomValues2 and roomValues6 are never assigned. The playerselect listener also always calls OnChangePlayerCount_2_6, which is the online path. In offline mode I route that listener to OnChangePlayerCount instead. I also set both lists to one new empty list, so anything that reads them sees an empty list and not null. I should still check that the slider handlers guard their indexing against an empty list.

Tests should cover two cases. First, an online card with four stakes: step up to the top, step down once and confirm plus is interactable, then keep stepping down to the first stake and confirm the card's values match it and minus is disabled, then step up again. Second, a practice card: press the seat button and both slider arrows, confirm the player count shows 6, and confirm no exceptions are raised.